Code refers to defensive positions under several clashing spellings, such as SHORT_STOP versus SHORTSTOP and FIRST_BASEMAN versus FIRST_BASE or FIRST. We want one consistent naming for every position, ordered by the standard scorekeeping numbers 1 through 9, so call sites agree and read the same everywhere.

In this file, a switch on a DEF_POSITION maps each fielding position from catcher to right fielder onto the matching property of self, such as Catcher, Shortstop or RightFielder. Anything else falls through to the default branch. Across the project, the same enum members appear under different names: CATCHER and SHORT_STOP here, SHORTSTOP in the rank list, FIRST_BASE and LEFT_FIELD in the tutorial lineup, and FIRST and LEFT in the rank lookup. The enum is moving to one numbered scheme, from NO_1_PITCHER through NO_9_RIGHT, so every reference has to move with it or the build breaks.

I'm only renaming the case labels. The property each case returns and the default branch stay exactly as they are. Pitcher is still not handled in this switch. I'll still check whether the enum's numeric values change along with the names. The tutorial code builds its lineup array by position index, so it probably relies on that order. A test should confirm that each of the eight positions still returns the matching property, and that any other value, including BENCH, still reaches the default branch.